The play-through tests repeat the same few lines in many places. Several tests aim a ray from the middle of the screen and work out the cell above the block they hit. The load-game test walks the death menu and the pause menu through identical steps: open the load list, check both saves are listed, go back, reopen, load a world. The copies make the tests long and let them drift apart. I want each of these behaviours written once and reused, with every test still checking exactly what it checks today.

Right now each of several tests builds its own ray from Camera.main.ScreenPointToRay at half the screen width and height. Each calls Physics.Raycast with LayerMasks.WithoutLight and a range, 8f in some places and 6f in others. After a hit, they round hit.point into a CPosition3, adding 0.05f to y so the cell is the one sitting on the top face. That same rounding rule appears in every test that places something. In this file, the load test also runs the load-list sequence twice. The first run starts from DeathMenu and uses LoadGameDeathMenu and World1. The second starts from PausaMenu and uses LoadGamePausaMenu and World2. Only the menu names and the world differ between the two.

The cause is plain duplication. It matters because the aiming rule and the cell rounding are things the game defines. If the 0.05f nudge or the layer mask ever has to change, every copy has to change with it. Missing one copy gives a test that aims differently from the others, and that is a confusing failure.

For the raycast, I'll put two protected static helpers in the shared test base, next to Show. The first is a centre-of-screen hit that takes the range and returns the RaycastHit through an out parameter. The second gives the cell on top of a hit. I keep the range as a parameter and leave the extra checks with each caller. Those checks differ by test: hit.normal.y > 0.9f, hit.distance > 2f, or a pWanted predicate. Folding them into the helper would only trade one kind of duplication for a set of flags. The out parameter keeps every call site shaped the way it is now, so each change is a one-line swap.

For the menus, I'll add a private method in this file's helpers region. It takes the starting menu, the list menu and the world to load. It clicks LoadGame and asserts the list menu is showing. It checks that Show() contains the World1 and World2 button paths under "Canvas/" plus the list menu name. Then it clicks Back, asserts the starting menu is back, reopens the list, clicks the world's button, waits for the world and asserts worldName. The pause branch used to click Pause and LoadGame in one Do call. Now it clicks Pause on its own and lets the helper click LoadGame, which should be the same sequence. The game-mode and loadAtStartup assertions stay in the test itself, because they differ between the two branches.

The other test files get the same swap to the helpers. One of them appears to be left with an unused using System, and I'll drop that while I'm there. A helper method named in failure output is no worse than the inline code was.

No new tests are needed. What has to hold is that the existing tests pin down exactly the same things. In each branch, the list menu name, both save buttons, Back returning to the starting menu, the loaded world name, and the later game mode must all still be asserted. The aiming tests must keep their ranges and filters. Running the suite should show identical behaviour.